The SC revive button on the death screen does not reliably reflect whether the player can afford the revive. After a revive is taken by ad while short of SC, the button should be disabled, and at the next opening with enough SC it must be usable again.

The revive test already dies three times in a row, reviving with SC, then by ad, then with SC again. It checks the shown price and the SC balance, but never whether the SC button can be pressed. The interactable state is probably set once, or only when it turns off, so it does not follow the balance each time the screen opens. A run that passes through a poor moment could then leave the button stuck disabled later.

I am extending the same loop rather than writing a new test, because the bug lies in the sequence of openings. Before the ad revive, I set aside everything above 5 SC and give it back after the click. The test then asserts that the button is interactable exactly when nothing was set aside. The existing balance check still shows that the ad revive costs no SC. The third, affordable opening pins down that the button comes back on.